Reading a digital input or a digital I/O timer without the host flag set should still send the request but return at once, as the A2D read already does, instead of stalling on a reply that will never come to the host.

ReadA2DInput already returns 0 straight away when called without the host flag, and its test checks both the timing and the packet 2, 2, 25, 0x41. ReadDigitalInput and ReadDigitalIoTimer take the same shape of arguments. They probably still go into the reply wait regardless of that flag, so a caller blocks until the timeout. The fix is to give them the same early return after sending: ReadDigitalInput yields false and ReadDigitalIoTimer yields null when no reply is expected. That way all three reads follow one rule, rather than each caller having to work around the timeout.

I am widening the existing test rather than writing two new ones. It will call all three reads back to back, assert that they return 0, false and null, and assert that the total elapsed time stays under REPLY_TIMEOUT. It will also expect the exact packets in order: 2, 2, 25, 0x41, then 2, 2, 27, 0x42, then 2, 2, 29, 0x43. This pins down that the requests still go out even though nothing is read back. The test's name should describe all the reads it now covers, not only the A2D one.